When no virtual host matches the lookup (PHP version "7.0.0", server name "host-11", empty host IP, SSL enabled), the view throws and stops before writing the nginx configuration. Missing a match should not block the configuration from being written.

The view builds `pairs` from `PHPSettings.GetNginxPortConfigurations(9100, ...)`. It then flattens the "7.0.0" entries down to virtual hosts, filters for `host-11` with an empty `hostip` and `sslenabled`, and shows the `servername` of the `First()` match in a `MessageBox`. When nothing matches, `First()` throws. Everything after it in the method is skipped, and that includes writing the configuration. The message box is only informational, so it should not decide whether the real work happens.

I'll switch to `FirstOrDefault()` with a null-conditional `?.servername`. On no match the expression gives null and `MessageBox.Show` displays an empty message. I could wrap the call in try/catch instead, or check `Any()` first. The null-propagation route is smaller and keeps the existing chain, so I prefer it. I'll also update the comment above the call to describe the new behaviour. A test should cover both cases: with no matching host the configuration is still written, and with a matching host the server name is still displayed.